This row view, with an image, name, time frame, star rating and a disclosure mark, calls its label and disclosure helpers by the bare name ViewExtensions. Other ViewExtensions types are around, so that name no longer reliably points at the Core helpers, and the view can fail to build or pick the wrong class. The view should keep building and keep using the Core helpers.

The constructor builds a grid. It places the image in column 0, the name and time frame labels from ViewExtensions.CreateLabel with "SmallTextStyle", a star label, and a disclosure from ViewExtensions.CreateDisclosure spanning column 2. All of these calls go through the unqualified name ViewExtensions from inside Core.Views. Xamarin.Forms has its own ViewExtensions class, and there may be other candidates in the project. So the simple name probably resolves ambiguously or to a class without CreateLabel and CreateDisclosure. The intended helpers are the ones in Core.

I'll write Core.ViewExtensions at each call. That is the smallest fix and leaves layout, bindings and styles as they are. A using alias would also work, but it hides the intent in a file header. Renaming the Core class would touch many files, including the new cells that still use the bare name. I still need to check those cells, such as ImageListViewCell, MessageViewCell and GalleryViewCell, to see whether they resolve correctly. The check for this change is that the project compiles and this row still shows its labels and disclosure.